The ordinary enemy's stomp check uses two upward rays, and when the player lands where both rays see him, the stomp is handled twice, so he probably gets a doubled bounce and the kill effects run twice. The rays are also refreshed per frame rather than per physics step. A stomp should count exactly once and act on current ray results.

Right now `Update` casts the four rays (`leftHit`, `RightHit`, `TopHit`, `DownHit`) and `FixedUpdate` only reads them through `Move` and `Pengzhuang`. Since physics can step zero or several times per rendered frame, `FixedUpdate` may act on stale hits, or on none yet when physics is stepped directly. I want the casts at the top of `FixedUpdate`, just before `Move()` and `Pengzhuang()`, so each physics step reads fresh results. `Update` is left empty. In `Pengzhuang`, `DownHit` is not a ground ray. It also casts upward, offset by -x, so it acts as a second top ray. Because it is checked in a separate `if`, a player covering both offsets triggers the stomp twice.

Rather than add a flag or a dedup timer, I'll make the `DownHit` branch an `else if` on the `TopHit` branch, so one step reacts to at most one top ray. I still need to confirm what the outer `TopHit` condition tests. If it is only a non-null hit, then a `TopHit` hit on something other than the player blocks the `DownHit` check for that step. The `Collision` script has the same double check and needs the same fix. A test should land the player where both rays hit and check for a single bounce and one death. It should also check that a player seen by only one of the two rays is still stomped.